On Mono, the table pages of the generic table control, such as the example device's linearisation table, show their rows with no column headers above them. The headers ("Point", "Level (%)" and so on) should be drawn, because without them the user cannot tell which column holds which value.

Today Show hides tableView and suspends its layout while it rebuilds columns, rows and buttons. At the end it resumes layout and makes the list visible again. On Mono the ListView seems to lay out its column headers during that hidden phase and then loses them, so they are never drawn once it shows. My plan is to bracket the rebuild with BeginUpdate at the very start and EndUpdate as the last step, after Visible is set back to true. That way the list's own update ends while it is visible, and the header layout happens on a shown control. I keep the hide and suspend as they are rather than dropping them, because they still keep the rebuild from flickering.

I should check that no early return inside Show skips EndUpdate. The test should open the linearisation table online, import a file, and assert the column texts. It should also sample the screen just above the rows and find the header colour (SystemColors.Control) rather than the list's white.